In laserAI, the toggle that decides whether the laser's audio stops or plays is a bool named `b`. The name says nothing about its purpose, so anyone reading the blink logic has to trace it by hand. It should carry a descriptive name so the on/off audio behaviour is clear at a glance.

On each blink, laserAI flips `myBox.enabled` and `myLine.enabled`, inverts the private field `b`, and sets the particle object active to match the collider. When `b` is true it calls `audio.Stop()`, and otherwise it goes to a branch that probably plays the sound. The comment even has to explain that `b` flips along with the collider, which shows the name is doing no work. Renaming it to `isMuted` states its meaning directly: when it is true, the sound is stopped.

I am keeping it as a separate field instead of deriving the state from `myBox.enabled`. Deriving it would change the logic and depend on how `b` starts relative to the collider's initial state. A rename keeps the behaviour the same. The field is private, but I'll still search the file for any other uses of `b` and reflow the comment. No new test is needed beyond checking that audio still alternates stop and play in step with the collider.